Across the rule engine and the storage providers there are many places where a value goes into a local variable that is used exactly once, either as the source of a `foreach` or as the value assigned or returned on the next line. These throwaway locals add noise without aiding clarity. They should be inlined so the code reads more directly, with behaviour unchanged.

In this file, the upward depth-first search for a parent node first builds a list called `_parents` from `this._RuleNodes.FindAll(...)` and then loops over it. Later, when the trigger symbol matches one of `_logConfig.InputOutputMappings`, the handler builds a `TcIoTAlySPRuleStorageProviderInputSource` into `_conf`, assigns it to `e.InputSourceConfig` and returns. Neither local is read anywhere else. My plan is to move the `FindAll(...).ToList()` expression straight into the `foreach` header, and to assign the object initializer directly to `e.InputSourceConfig`. The same pattern applies in the measurement rule, the pipeline start-up, the engine modules and the Azure storage code.

Semantics need a little care. `FindAll` and `ToList()` are still evaluated once, before the loop starts, so it is still a snapshot. The recursion can therefore change nothing under the iteration, and I keep the existing `ToList()` instead of dropping it. The comment about cycles is still accurate and stays. Nothing new needs testing. The existing tests for parent lookup and input-source resolution should pass unchanged, and it is enough to confirm that `e.InputSourceConfig` still carries the same `CycleTime`, `StreamTopic` and `Symbols`.